Several local names in the member and image code of this controller are misleading or misspelled, which makes the code harder to read and review. The decrypted member token is held in a variable called `token` even though it is a member id. The thumbnail variable is spelled `imgTumnail`, and its stream is named as if it held the downloaded image. In `CreatePhysicalImage`, a parameter is capitalized as `Type`, and the path variables are named like directories though they hold a file path. Rename these so the names say what the values are. Behaviour must not change.

In the like-list action, when `memberToken` is present and not "0", the code decrypts it with `Cryptography.DecryptAsymmetric`, converts the result to an int and passes it to `bookFacade.GetLikeListByMember`. The local that holds it is named `token`, but the value is the member id the facade expects, so I rename it `memberid`. In the image method, the thumbnail built by `GetThumbnailImage(100, 100, ...)` is stored in `imgTumnail`, a misspelling. It is then saved as JPEG into a stream named `downloadedImageStream`, even though that stream holds the thumbnail, not the downloaded image. I rename these to `imgThumbnail` and `thumbnailStream`. The two `using` blocks, the dispose order and the call to `CreatePhysicalImage` with `MemberImageType.Small` all stay the same.

In `CreatePhysicalImage`, the parameter `Type` breaks the usual camelCase for parameters and reads like `System.Type`, so it becomes `imageType`. `VirtualFolderPath` and `saveFileDir` both hold the full path to `<memberId>.jpg`, not a folder, so I rename them `virtualFilePath` and `saveFilePath`. I keep the existing control flow as it is. If the file does not exist, it writes only when `imageData` is not null. If it exists, it tries to delete, swallows any exception, then writes. The parameter was unused before and stays unused; that is worth noting but is not this change's concern. Changing behaviour here would go beyond a rename.

The method is private and C# callers pass arguments by position, so renaming the parameter affects no call site unless something uses a named argument. I should search the file for `Type:` to confirm. The other renames are locals, so no other file needs to change. I need to make sure every use inside each scope is updated so nothing still points to an old name. The compiler will catch any I miss. I also check that `thumbnailStream` and `memberid` do not clash with other locals in their methods.

No new test is really needed, since the logic is the same. Existing tests for the like-list action, with and without a member token, and for member image upload should still pass unchanged. If I add one, it should confirm that a decrypted token reaches `GetLikeListByMember` as the member id. It should also confirm that a small image file ends up at the expected path for the member id.